Two data-handling faults need fixing. When a row is read back into the fields, an empty (NULL) column leaves the field with whatever value it had before. That leaks stale values from an earlier record into the next one. Empty columns should give an empty string or zero.

Second, if creating a new database template fails partway, a broken half-built file stays on disk. Every later start then treats that file as valid.

In Uebertragen, when it runs in the loading direction (speichern false), only columns that are not DBNull get converted into the field through Convert.ChangeType. A DBNull column is simply skipped. Because the same dat structure is probably reused from record to record, a field whose column is empty keeps the previous record's value. I'll replace the skip with an explicit reset: string fields get "", and every other type gets Activator.CreateInstance(feld.FieldType). For value types that is the zero default. The string case must be special-cased, because CreateInstance on string fails. The doc comment has to change to say that empty columns now give "" or 0. The saving direction stays as it is.

In the template method, if File.Exists(datei) is false it calls CreateDatabase and then SchemaAusfuehren with the .sql file next to it. If the schema script throws, the .sdf file already exists. The next call then sees it and skips creation, leaving an incomplete schema in place for good. I'll wrap both steps in a try/catch that deletes datei and rethrows, so the caller still sees the error.

Tests should pin down two things. First, loading a row with a NULL string column and a NULL numeric column after a filled one yields "" and 0. Second, a failing schema script leaves no file behind.